Injecting current always targets axis "A", even when another axis is selected, so the inject point, motor-on and the delayed inject type go to the wrong axis. The commands should follow the current axis and fall back to "A" only when none is set. Separately, when a service-ended message contains no "=", the handler returns early and the window stays disabled, leaving the user stuck. Such messages should still let the window be re-enabled, as the handler's own comment says.

In the service-ended handler I compute `pos` from `IndexOf("=")` and return at once when it is negative. The comment above says the window is re-enabled below in either case, but that early return skips the whole `Dispatcher.Invoke` block, which is probably where the re-enable happens. A reply without "=" therefore leaves the UI disabled. Rather than duplicating the re-enable code in the early-exit path, I drop the return and set `str_name` to an empty string when there is no "=". The switch then probably matches no parameter case and control reaches the shared re-enable code. I still need to check that no case, and no default branch, does anything unwanted with an empty name. The `Substring(1, pos - 1)` path for messages that do contain "=" stays as it is.

In `btn_Injectcurrent_Click` the inject point and motor-on are hard-coded to "A". `WaitCommand_999`, fired by the one-shot timer, also sends the inject type for "A". I take the `Axis` field and fall back to "A" when it is null or empty, so the current behaviour stays the default. The timer callback runs on a thread-pool thread and must not touch controls. It already reads only `Com_InjectType_Index`, so reading the `Axis` field directly fits that rule. I read it again in the callback rather than storing the click-time value. That means an axis change within the 800 ms window would split the commands across axes, which I accept for now.

Tests should check three things. A message without "=" must still re-enable the window. With `Axis` set to something other than "A", all three inject commands should go to that axis. With `Axis` empty, they should go to "A".